On the CAN and CAN FD results pages, reversing the sort order leaves the old match selected, tapping a match selects the first one no matter which was tapped, and the loading indicator can turn off before the results appear. Selection and the indicator should follow what the user sees.

When the order is reversed, the page reverses Matches and calls HandlePreviouseSelection with a throwaway match, which probably hides the details of the previously selected item. It then renumbers with RearrangeMatchIds. But SelectedMatch still points at the old object, whose Id has now changed, so the page holds a stale selection. I clear SelectedMatch right after handling the previous selection, on both pages. In OnLookupFinished, SetLoadingIndicatorOff is called after the delegate that fills Matches, not inside it. If that delegate is queued to run later, and it probably is, the indicator goes off while the list is still empty. So I move the call to the end of the delegate. The unsubscribe stays outside the delegate so the handler still runs only once.

The CAN page's SetUpASelectedMatch ignores its id argument and always looks up Id 1. It has to compare each match's Id, as a string, with the id it is given. The existing test already asserts that SelectedMatch is null after the reverse. It should also run SelectMatchItemCommand with "2" and check that only the second match shows its details.